When a shell command run with a positive timeout is still running after the timeout, the code reading its exit code fails with an InvalidOperationException and the process is left running. A timed-out command should instead be stopped and waited on, so callers get a completed process back.

Right now, when a positive timeout is supplied, the code calls process.WaitForExit with the converted milliseconds and ignores the boolean it returns. If the process outlives the wait, nothing stops it. The existing comment says that reading ExitCode then throws InvalidOperationException, and the process keeps running in the background. The conversion casts TotalSeconds to int before multiplying, so 90.5 s becomes 90000 ms and 0.5 s becomes 0 ms. I am leaving that rounding alone. A timeout of zero or less still goes to the branch that waits without a limit.

My plan is to check WaitForExit's result. When it returns false, I call process.Kill() and then wait again with the same Timeout so the exit is actually seen before anything reads ExitCode. I reuse that bounded value rather than waiting with no limit, so a process that will not die cannot hang the installer. I will update the comment to match.

One thing to check is a process that exits between the failed wait and Kill(), since Kill can throw in that race. A test should run a long sleep with a short timeout and confirm it returns with the process terminated instead of throwing.